Searching by barcode on the revoke-invoice screen does not find a sale made today, even when today falls inside the From/To range. Any invoice from the chosen days should appear whatever its time of day, so staff can find and revoke it.

The barcode branch filters with o.O_Date between @From_Date and @To_Date. O_Date probably stores the time of sale, not just the date. If the parameters hold plain dates, @To_Date means midnight at the start of that day. A sale at 10 AM on the To day then falls outside the range and is dropped. Orders are only linked to their details through od.Entry_Date = o.O_Date, so the time of day matters and cannot simply be cut off.

I will widen the bounds inside the SQL by appending ' 00:00:00 AM' to @From_Date and ' 11:59:59 PM' to @To_Date. The invoice lookup form builds the same barcode query and needs the same widening. I still need to check that both parameters are passed as text; a typed Date would not concatenate correctly. Times after 11:59:59 PM still slip through, which I accept for now. A test should create a sale at Date.Now and confirm a barcode search on this screen returns that invoice.